The enum that classifies property or value types stops at entity-style kinds such as OrganizationalUnit, Project, ProjectUser and Mixed. It has no members for primitive value types like decimal, boolean, string, integer, date, GUID or time. Code that needs to tag a property with its native data type cannot do so through this enum.

Right now the enum ends at Mixed = 23, just after OrganizationalUnit = 20, Project = 21 and ProjectUser = 22. Every member names a domain kind, so there is no way to say a property holds a plain decimal, bool, string, char, date/time value, byte array or GUID. I'm adding those as new members after Mixed and giving them explicit values, 24 through 39. The existing numbers stay as they are, so anything already persisted or compared by integer value keeps its meaning. I'm using the pt prefix to keep the primitive types visually apart from the domain kinds. Putting them in the same enum, instead of a separate one, lets callers that already switch on this type handle both kinds of value together.

Other code still needs a look. Any switch or mapping over this enum probably needs cases for the new members, or at least a sane default. Places that convert between this enum and CLR or database types also need to cover distinctions such as ptStringAnsi versus ptString, ptSmallDateTime versus ptDateTime, and ptTicks and ptTime. A test should pin down that Mixed is still 23 and that each new member has its stated value.